The device-scan Harmony patches still point at the old `_3S.ElreVia` namespace. The host application's types now live under `PELTELOR.ElreVia`, so `ScanControl` patches such as ApplyFilter no longer resolve or bind. They must target the renamed namespace again so the enhanced scan behaviour keeps working.

ApplyFilterPatch imports `_3S.ElreVia.DeviceScan` and `_3S.ElreVia.Utilities`. Its DiaAutoHarmonyPatch attribute names the target by the string "_3S.ElreVia.DeviceScan.ScanControl". The namespace has been renamed to `PELTELOR.ElreVia`. The using directives will then fail to compile. The type-name string fails more quietly: the patch probably just never finds `ScanControl` at runtime, and the stock ApplyFilter runs for the enhanced target too.

The fix is to rename both the usings and the target string. An alias or a shared constant might look tidier, but every sibling patch spells the full name in its attribute. So I make the same direct change in each ScanControl patch, along with casts like the one in GetSelectedDevicesPatch, and leave the GUID and method names as they are. Afterwards I'll search the whole project for any remaining "_3S." text. A test should check that each patch resolves `PELTELOR.ElreVia.DeviceScan.ScanControl` and binds its method, and that the ApplyFilter prefix still returns false only for the enhanced target.